The QLThuNhanHSSo file, along with neighbouring Vpdk and VER30 sources, carries a long tail of `using` directives for namespaces it no longer touches. These include form namespaces, serial-port and utility-water DAL namespaces, import-file helpers, and a static import of `fmImportFile`. The directives clutter the file and tie it to projects it does not need. Only the imports the code actually uses should remain, and behaviour must not change.

The file keeps a header of about thirty directives. Many look left over: `QLThuNhanHSSo.Frm`, the `Controls.Calender` and `Controls.Element` namespaces, `CSDT.BO`/`CSDT.Entities`, `SerialPortClass`, `SAB.M2_4.DiennuocDAL`, `DALClass`, `QLHoSo.Frm`, `QLHoSo.CommonObject`, the static import of `fmImportFile`, and the `QLThuNhanHSSo.DAL`/`BO`/`ImportFile` namespaces. Each of these makes the reader wonder whether the file depends on that project. I plan to keep only what the body probably uses: System namespaces, the VPDK entities/BO/LINQDATA/DAL namespaces, `GPLX.Controls`, log4net, `XmlSerialization`, `System.Collections`, and `GPLX.COMMON`. I am trimming rather than reorganising, so the namespace block and code stay as they are.

The main risk is a type or extension method that quietly resolves through one of the dropped namespaces. The static `fmImportFile` import matters most, because it brings in members without a prefix. Dropping namespaces can also change which type a short name binds to. That is why sibling files in this cleanup add explicit aliases such as `CommonBO`, `DM_TrangThaiBO`, `DM_DVHCBO`, and `NguoiLXBO`. I need to check whether this file needs a similar alias. A clean build of the project is the real test: it proves every name in the file still resolves without a removed import. After that, a quick smoke test of the receiving form confirms behaviour is unchanged.